The code that builds the client data and payment report columns still uses the old EllaFen product names for the VITA mode indicator and the report data structure. The rest of the product is being renamed to the new branding, so these references must move to the new names. Otherwise this file stops compiling, or it reads a different indicator than the other screens. The behaviour must not change: VITA mode still picks the shorter column set, and the report types still resolve to the same data methods.

This file picks report columns in two places. Each one builds a full filter and key array pair and a shorter VITA pair, then switches to the VITA pair when BraneNo.gintEllaFenDesktopVITAInd equals 1. Any other value keeps the full set. The client data report strips the spaces from the report type's display text, handles a few names that stripping alone cannot fix, creates an EllaFenDataReportDispStruct, and uses GetMethod to find a public method with that name. It then invokes the method and accepts the result only when it gets exactly three arrays back. The fully/partially paid branch does the same thing with the fixed name "RetFullyPartiallyPaid".

The need is a product-wide rename. The indicator on BraneNo becomes gintJALVOTIXProDesktopVITAInd, and the report structure becomes JALVOTIXProDataReportDispStruct. Other files already make the same move: the caption arrays, the invoice/paper-filing checkbox layout and the Business tab visibility all check the renamed indicator, and the search code creates the renamed structure. If this file keeps the old names, it either fails to build or drifts apart from the rest of the product.

I am doing a straight rename and not keeping the old names as aliases or thin wrappers. Two names for one indicator invite code that sets one and reads the other. A clean rename also lets the compiler point to every typed reference I miss. The compiler cannot catch the reflection lookups, because those method names are strings. But only the type name changes here, not its method names, so "RetFullyPartiallyPaid" and the names built from the report type text should still resolve. That depends on the renamed structure keeping the same public, parameterless methods that return List<string[]>, and I still need to check that. The comments name the type and the indicator as well, so I update them too. Otherwise they point readers at names that no longer exist.

Some things stay as they are. The control names "EllaFenClientDataReport" and "EllaFenClientDataReportNew", the NorsaVo.ELLAFEN namespace, and the special-case mapping of report names are left alone. Only the indicator and the structure type move in this file. The == 1 check and the Count == 3 check keep their exact meaning.

A test should check that setting the indicator to 1 selects the VITA filter and key arrays, and that any other value keeps the full set. It should also check that every report type name, including the special-cased ones, still finds a method on JALVOTIXProDataReportDispStruct that returns three arrays. The fully/partially paid lookup needs the same check, so that a missing method shows up as a test failure rather than a null MethodInfo at run time.